StatementsTaxFormsAlertsHandler, like the other alert and API handlers, declares readonly dependency fields but has no constructor that sets them. The alerts service and analytics are never supplied, so creating a statements or tax-form rule fails on a null. The handler should receive its dependencies when constructed.

Today the handler holds readonly fields for the error service and the alerts service, and probably an analytics field declared just above. Nothing assigns the alerts or analytics fields, so CreateStatementsTaxFormsRuleAsync reaches a null as soon as it calls the alerts service or starts tracking. The base class probably needs the error service as well. I'll add a constructor that takes IErrorService, IAnalyticService and IUdbAlertsService, passes the error service to base, and stores the other two in their fields. I prefer plain constructor injection to property setters or a service-locator lookup inside the method. It fits readonly fields, makes missing registrations fail at resolve time, and matches the shape I'm giving the sibling handlers.

The container registrations for these handlers, and any code that news them up directly, still need a look so the new signature resolves. The private _errorService field stays unassigned by this constructor, and I need to check whether anything in this class reads it. A test should build the handler with mocks and call CreateStatementsTaxFormsRuleAsync. It should check that the alerts service is called and the event is tracked. It should also check that a throwing analytics mock still returns the service's response, as the method's comment promises.